After the game reconnects, a read failure or disposal error from the old socket, arriving late, still tears down the connection. That kills the freshly established socket. Errors on a stale socket should be ignored so that a reconnect survives.

Right now DoRead calls the static End() on every failure path: a zero or negative byte count, ObjectDisposedException, and SocketException. End() works on the shared static state, probably m_Socket. So when a reconnect has already replaced m_Socket, a pending BeginReceive callback from the previous socket can still fire. That happens especially once the old socket is closed and throws ObjectDisposedException. The callback then shuts down the new, healthy connection.

Each callback carries its SocketPacket in asyn.AsyncState, and that packet records thisSocket. I can compare it against m_Socket and only call End() when they match. That keeps End() unchanged for other callers. It also avoids adding a connection-generation counter, because the reference check already identifies the origin. One edge case is an AsyncState that is not a SocketPacket, which the cast would reject. I should check that every BeginReceive passes one. A test should reconnect, then complete an old read with an error, and assert that the new socket stays open.